When the user service is not offered by the server, calls made through UserServiceManagement after a failed Start, such as Create or FindUsers, should come back with a failure (null) promptly instead of hanging. A hang stalls callers and blocks the whole test run. A regression test should hold this.

The user-service tests today cover the happy path, for example time-zone values read back from a user, but nothing checks what happens when the server does not advertise UserService at all. In that case Start should report it is not Successful, and later calls should fail rather than block. A test that simply calls Create or FindUsers could itself hang forever and freeze the run. So I wrap those calls in Stand.EndsInTime, which runs them on a background thread, waits up to ten seconds, and aborts the thread if it is still running. That way a hang fails the test instead of holding up the suite.

I hide the service with the store's "hide UserService" directive. I clear HiddenServices in a finally block so later tests see the full server again. The test asserts that Start is unsuccessful, and that both Create with a throwaway account name and FindUsers with an empty finder context return null within the time limit. The same pattern applies to the contact, event broker, journal and presence managers.